Several UI test classes each define their own private helper for reading a panel's CanvasGroup alpha, and the copies have drifted apart: some trim a trailing slash from the path and some do not, and the travel test repeats the whole lookup inline. A path written as a prefix with a trailing slash works in one class and fails in another. Reading a panel's visibility should behave the same in every test, whether or not the path ends in a slash, so new tests can rely on it without copying code.

Right now `MiningTests` and `ProductionTests` each have a static `Alpha(path)` that trims a trailing '/' before `GameObject.Find` and then reads the `CanvasGroup` alpha. `HeroSheetAndPopupsTests` has the same helper without the trim. `TravelTests` writes the expression inline with `Passage.TrimEnd('/')`. In `MenuAndOptionsTests` the local `Alpha(string panel)` does something different: it prepends "SharedCanvas/" and takes a bare panel name such as "HeroPanel". So the same name means two things in different classes, and the trimming differs between copies.

The trim matters because these tests build paths from prefix constants that end in a slash, like `Panel`, `Status` or `Passage`. `GameObject.Find` with a trailing slash probably returns null, and the test then fails with a null reference instead of a useful assertion. The variant without the trim is therefore a trap that only works while callers pass clean paths.

I am putting one `protected static float Alpha(string path)` on `GameTest`, next to `Active` and `Text`, which already do the same kind of lookup. It uses the trimming form, because that is a strict superset: a path without a trailing slash is unchanged by `TrimEnd('/')`. Then I delete the private copies in `MiningTests`, `ProductionTests` and `HeroSheetAndPopupsTests`. Their call sites keep compiling with no edits because they now resolve to the inherited method. In `TravelTests` the inline expression becomes `Alpha(Passage)`, which reads better and uses the same trimming.

`MenuAndOptionsTests` needs more care. Its static `Alpha(string)` has the same signature as the new base method, so keeping it would hide the inherited one, and the compiler would probably warn. It would also mean a reader could not tell which `Alpha` a call meant. I could make every call in that class pass the full "SharedCanvas/..." path, but the short panel names keep those long chains of assertions readable. So I am renaming the local helper to `PanelAlpha` and having it call the base `Alpha` with the prefix. Every call site in that class, including the tuple comparisons and the `Assert.All` lambda, switches to `PanelAlpha`.

While I am in this area, the `Prefab` local function in the `Scenes` builder takes a `string text` argument that it only checks for null. The one caller passes an empty string just to get a text child. I am changing it to a `bool withText`, with the caller passing `withText: true`. This does not change what is built, but it removes an argument that looks as if the text value matters when it does not.

No new behaviour needs testing here. What matters is that the existing suites still pass unchanged: the panel visibility checks in the menu, hero sheet, mining, production and travel tests should give the same results as before. `TravelTests` and the callers of the helper that used to trim are the ones that pass slash-ending prefixes, so they are the ones that show the shared helper's trim is working. I still need to check for other test classes not yet covered here that define their own `Alpha` and would now hide the base method.